The host start-up test builds its own Excel instance, adds a workbook, wraps it in an add-in host, loads the add-in module and shuts the host down by hand. Other ribbon tests probably do the same work. This test should reuse that shared setup, so that start-up and clean-up happen the same way everywhere and this test stays short.

Today TheAddinStartsWithItsRibbonAndItsWorksheetFunctions creates a new Excel.Application, adds a workbook, constructs an ADXHost around it and loads NorriRia.AddinModule. It then loads the XLL and checks ribbon captions, function names and a FirstDayInMonth call, and it calls host.Shutdown in a Finally block. That setup and teardown probably repeats what the ribbon tests already do, and every copy can drift, for example by forgetting the workbook or the shutdown.

I'll replace the hand-written setup with RibbonTests.WithAddin, passing a lambda that takes app, host and addin. Inside it I still call host.LoadXll, because the shared helper probably only loads the add-in module and not the worksheet functions. The assertions stay as they are. The Excel interop import is then no longer used, so it goes. I still need to check that WithAddin is reachable from this class. It should also create a workbook and shut the host down even when an assertion fails, since this test relied on that before. The existing assertions keep checking the same behaviour: the ribbon captions, the registered function names, and FirstDayInMonth returning 1 March 2024 for March 2024.